When the player taps Load in settings while not signed in to Google Play, which is the normal state right after the game starts, the game just shows the check-internet dialog. A saved pet cannot be restored after a restart without signing in some other way first. Load should sign the player in and then open the saved slots. The check-internet dialog should appear only when that sign-in fails.

Today `_LoadFromCloud` first looks at `Social.localUser.authenticated`. If the player is not signed in, it reports "ProveriNetIliClaud" right away. Save already does better: `LogujSe` keeps `snimiPosle`, and `Prijavljen` calls `_SaveToCloud` once the sign-in answers. I want Load to work the same way. I will add a second flag, `ucitajPosle`. When it is set and `snimiPosle` is not, `Prijavljen` calls `_LoadFromCloud` again.

The danger is a loop: a failed sign-in calls back into `_LoadFromCloud`, which would start another sign-in. So I compute the flag as `!ucitajPosle && !authenticated`. The first call sets it and calls `LogujSe(false)`. The re-entry from `Prijavljen` clears it. That call then opens the slots if the player is now signed in, or falls through to the old dialog if not. When the player is already signed in, the flag stays false and nothing changes.

The test should show that this works after a restart. It saves a slot, changes the coin count, restarts with `PonovoPokreni`, taps Load and a slot, and checks that the restored value is 500. The old assertion that Load shows `15CheckInternetDialog` after signing out no longer matches this behaviour, so it goes.